The data editor test covers showing a table's rows, the quick filter, and a refresh that fails. It does not check that the editor can add a row. A regression in the NewRow command would therefore go unnoticed. The test should also confirm that the editor's NewRow command adds a row to the grid, and its summary should describe that step too.

Right now the test opens a three-row table in the data editor and asserts the rows and their values. It then applies the quick filter through the "FilterMore" command, which leaves one row ("Clara"). Next it refreshes against a server that doesn't answer and expects the connection's error in the error list. NewRow is never exercised. I want to look up the "NewRow" command in the "DataEditor" category, the same way FilterMore is found, and run it through editor.InvokeCommand. The grid should then show four rows.

The filter is still active at this point, so a row count taken now would reflect only the filtered view. I clear view.ActiveFilterCriteria first. After the assertion I call view.CancelUpdateCurrentRow so the unsaved new row is discarded. That way the refresh step that follows still sees the original rows and can still check that "the rows stay", without a pending edit getting in the way. I also update the class summary so it names the NewRow step alongside the filter and the failed refresh.